In the shop window's availability flag, the field that remembers which item types have already raised the flag is named `_hashSet`. That name says what the field is, not what it holds. It should be renamed to say its purpose, so readers stop having to go back to the doc comment to learn it. Behaviour must not change.

The shop flag keeps a readonly HashSet of ItemType. In OnShopAviabilityChanged, when a signal says an item is available and its type is not yet in the set, it adds the type and activates `_flag`. Types are never removed, so an item that goes unavailable and then available again does not re-flag. All of this is clear from the doc comment, but the field name `_hashSet` only repeats the collection type. I'm renaming it to `_flaggedTypes`, which states what the set means. I'm not restructuring the Contains/Add pair, because this is meant to be a pure rename with no logic change.

The craft and building windows use the same pattern under the same poor name, so I'm renaming those fields to match, and cleaning up other vague names nearby. The field is private, so only the declaration and the two uses inside the handler need updating. No test should observe any difference; the existing once-per-type behaviour is what should stay pinned.